When a user ticks another file in the tree while a BigQuery or Salesforce upload is running, the running upload can pick up the change and act on files that were never part of it. An upload should process only the files selected when it started. Tests should cover this for both pages.

The upload handlers start a Task that loops over the shared `sourceQvds`, and the tree's check events probably add to that same list. A tick during an upload therefore changes the collection the worker is looping over. That can throw on enumeration, or it can upload an extra file and throw off `progressCount`, which is read from `sourceQvds.Count()` on every pass. I plan to snapshot the list with `ToList()` on the UI thread just before the task starts, and pass that copy into `uploadQvdToGoogleBigQuery` and `uploadQvdToSalesforce`. I prefer this to locking, because a lock would still let the list grow mid-run. The initial `UpdateTotalFileCount` still reads `sourceQvds` before the copy is taken, so it agrees with the copy, except that an empty selection shows a total of 1 because of `Math.Max(1, ...)`.

For the tests, this conversion test file already has a private `TickInTreeWhileRunning` that builds a tree node and ticks it. I'll move that into `HomeScreenTests` as a shared `TickInTree(form, qvd)` and keep the local method as a one-line delegate to it. The node name now comes from `Path.GetFileName`. The upload tests can then tick `sourceQvds[0]`'s path during `LoadData` and check that the upload still ends on its normal message.